Four settings in the alarms-and-events engine parameters accept any value: the link retrial delay, the buffer size, and the fastest and slowest notification rates. Nonsense values such as a negative buffer size or delay are stored silently and only cause trouble later. Each setter should reject an invalid value right away with an ArgumentOutOfRangeException.

At present each of these setters checks only whether the new value equals the backing field. If it does, the setter returns without raising PropertyChanged, as the existing comment explains. Otherwise it stores the value and raises the notification. Nothing checks the range, so a negative _linkRetrialDelay or _bufferSize, or an unusable notification rate, reaches the field and fires PropertyChanged. I want the range check to come before the equality test. Then an invalid value throws even if it somehow matches the current field, and no event is raised for a rejected value.

The checks differ. For the delay and buffer size, any value below zero is invalid and zero stays allowed. For the two notification rates I plan to use TimeoutUtilities.IsNonzeroTimeout instead of a plain comparison. Those values are probably timeout-like and may carry a special infinite sentinel, so this keeps the accepted range consistent with the rest of the library. I still need to check what that helper treats as valid.

Tests should cover each setter: an out-of-range value throws ArgumentOutOfRangeException, the stored value stays unchanged, and no PropertyChanged fires. Zero should still be accepted for the delay and buffer size. I also need to check that the defaults and any CopyTo or deserialization paths never assign values that now throw.